The M2M test in the NAV client tests only checks that registration returns a profile with the right taxpayer number and that the tax-debt query returns some array. It never checks that the technical user and client ID are parsed out of the registration string, that no activation is left pending, or that the saved profile can be loaded back. It also does not check how many breakdown items come back. Tighten the test so a regression in any of these fails loudly, and give it a name that says what it covers.

The current test calls RegisztralAsync on a NavAdozoApiLekerdezo with a combined registration string ("m2mfelh-m2mJelszo1-K1A2B3C4-NONCE42") and opens a Kapcsolat. It then runs a KoztartozasEgyenleg query. The asserts cover only profil.Adoalany, the two decimal totals, and that "jogcimBontas" is a JSON array. A broken split of the registration string into the technical user could pass unnoticed. So could a profile that never persists, or an activation state stuck as pending. The breakdown could even be empty and still pass.

I'll assert the profile as one tuple of Adoalany, Adofelhasznalo and KliensAzonosito against the taxpayer number, "m2mfelh" and "leltar-m2m-kliens". That gives a single readable failure when any field is wrong. I'll put these checks right after registration, before the connection is opened, so a profile fault shows up as a profile fault and not as a query error. VanFuggoAktivacio must be false after a completed token activation. BetoltProfil() must return an equal profile. This relies on NavAdozoProfil having value equality, probably because it's a record, which is worth a quick check. For the breakdown I'll assert GetArrayLength() equals 2 instead of checking ValueKind. That also removes the only use of System.Text.Json, so that using directive goes.

The name changes from "regisztracio" to "token_aktivalas" because the test now pins the activation outcome, not just the registration call. The exchange environment's stubbed response should already contain two breakdown items. I'll confirm that against NavCsereKornyezet before relying on the count.